Image conversion in dcm_conv writes files with the wrong extensions: BMP output gets ".jpg" and EMF output gets ".exf". Saving also fails under Mono for some paths and some formats. Converted images should get the right extension and be written on both .NET and Mono.

In the image-output branch, the default is ImageFormat.Bmp, but strExt starts as ".jpg". So selecting BMP (index 0 of cmBConvImg) names a bitmap "a.jpg", and the EMF case names its file ".exf". Both are typos and should be ".bmp" and ".emf". The save itself is bitmap.Save(strOut, ifmtOut). GDI+ opens that path itself, so Mono's MONO_IOMAP path mapping never applies and the write can fail. Creating the file with File.Create and passing the FileStream to Save lets the managed layer resolve the path.

Formats with no encoder (Exif, WMF, EMF, Icon) throw ArgumentException on Mono, while .NET quietly writes PNG. I'll catch that exception and save as PNG into the same stream, so both runtimes behave alike. The file keeps its chosen extension. A test should check that BMP output starts with "BM" under a .bmp name, and that PNG output reopens with the source width and height.